Several local variables in the ledger and composer UI code have names that do not describe what they hold, and one is the opposite of its meaning. Examples are a voucher's number label called `eraCode`, a footer called `band2`, and a set of hidden columns called `populated`. Rename them so readers are not misled, with no change in behaviour.

In the voucher detail header, `eraCode` holds either "#" followed by the fiscal number, or the first 8 characters of the voucher id in "N" format. It is then placed between the voucher type and the business date. Nothing about it is an era or a code, so `numberLabel` says what it actually is. The same kind of naming shows up elsewhere. In the composer, `band2` is the footer border and `recto` is the DockPanel layout. In the stat tile, `value0` is the figure text. The worst case is `populated` in the column-collapsing logic. It collects the columns of children whose Visibility is not Visible, which is the reverse of what the name suggests. The nearby comment already speaks of hidden fields, so `hidden` fits both the code and the comment.

This is purely a rename inside local scopes. Each new name must replace every use of the old one, including the string interpolation and the DockPanel.SetDock calls. No test should need to change. Existing rendering behaviour, such as header text and collapsed column widths, should stay the same.